Saving a web.config setting has two problems. Values come back changed: "x&y" is read as "x&amp;y" because it is encoded once before the XML writer escapes it again. Also, a key that matches an add element in some other section of the file can be overwritten in place of the appSettings entry. Values should round-trip exactly, and only appSettings should be touched.

GetAppSettingChildElement takes the appSettings node, but it queries "//add". That XPath searches the whole document, so the first add with a matching key wins even when it sits under some other element. Given other/add key="a" ahead of appSettings/add key="a", setting "a" rewrites the wrong entry. Asking for "add" relative to the node limits the search to direct children of appSettings. Both the update branch and the create branch run HttpUtility.HtmlEncode on the value before SetAttribute. Since XmlDocument escapes attributes on its own when it writes, the encoding is doubled, and GetWebConfigSetting hands back "x&amp;y". I'll drop the encoding in both branches and keep the raw string.

The CustomActionExe copy has the same "//add" lookup and the same double encoding, including on the key, so I'll fix it alongside. The existing test should now expect "x&y". I'll add a test with the same key in another section and check that it stays "0" while appSettings becomes "2". Values already saved double-encoded will keep their extra escaping, which probably needs a look.